After the device page stops device watching, the installer never turns it back on. This happens when a flash-drive setup fails, when the drive is too small, when the WinPE cleanup path runs, or when the app closes. The service then stops noticing drives being plugged in or removed. Device watching should resume on every path that leaves the flash setup without starting a format.

Right now the device page sends StopDeviceWatching to the service. Nothing sends the matching start again. So when ConfigureFlashDriveForReboot bails out, the service stays blind to device changes. The drive-too-small branch bails out after showing its PopupDialog and logging the error. The branch where the format doesn't start also bails out. The cleanup path after DelTree of WinPe.WinPeFolder leaves the same way. The app shutting down in CloseApp does too. I'll add one static helper on MainWindow that sends StartDeviceWatching over mServicePipe and logs it. I'll call it from each of those exits and at the start of CloseApp's try block.

I'm not putting one resume call in a finally block. The successful branch sets mFlashFormatHasStarted, and device watching should probably stay stopped there while the format runs. The catch block still needs a look to decide whether it should resume too. A test should check that StartDeviceWatching is sent exactly once on each failure path and not at all when the format starts.